The Board test helper can only count items in its own inventory. The multiplayer test therefore keeps a private copy of the same grid-walking loop just to count stones in another player's inventory. Counting should work on any inventory, with one shared implementation.

Today Board.Count takes a predicate and walks Inv's rows and columns, checking each cell through At(x, y). It only works on the board's own Inv. The multiplayer test needs counts for other players' inventories, so it has its own private static Stones helper. That helper repeats the same nested loop over noOfRows and noOfColumns, with a hard-wired "is Stone" check. I want one place for this logic.

I'll add a static Count that takes an Inventory and a predicate and reads each cell with inv.GetItemAt(new Vector2(x, y)). It can't use At, because At is probably tied to this instance. The instance Count becomes a one-line forward to the static version with Inv, so existing callers keep working. That should behave the same, provided At is just GetItemAt on Inv, which still needs a check. In the multiplayer test, both stone counts become Board.Count(inventories[2], i => i is Stone), and Stones is deleted. The assertion that two bought stones land in inventories[2] should still pin this down.